A ball that appears in the world can't be picked up. Tapping it does nothing: the ball count stays put, the ball stays in the world, and no further ball ever spawns. Tapping a ball should collect it, raise the count, and allow the next one to appear.

Right now the test scene registers the "pball" prefab with no behaviour on it, so a spawned ball is just an inert object. Nothing raises giroscope.poketball, saves it to the "poketballs" pref, or re-enables spawning through giroscope.poket_ball_spawn_active. That means the ball gets spawned once and then the game is stuck. I'm putting a small MonoBehaviour on the ball itself. Its OnMouseDown adds one to the count, persists it, turns spawning back on, and destroys the ball. Keeping this on the ball, not in the spawner, means every clone picks up the behaviour, and the scene registration only has to attach the type to the prefab.

The test uses seed 17 with one starting ball. It waits 7 s and checks that a pball(Clone) exists and the counter reads "x 1". Then it taps the ball and checks "x 2" with no clone left. After 25 more seconds it checks that another clone is present, which proves the tap re-armed spawning.